When a folder is refreshed while an item nested several levels below it is selected, the folder should take the selection and its view should be shown. On Mono this fails: the removed descendant stays selected and is left detached from the folder, so the UI points at a stale entity.

Today `Refresh` clears `node.Nodes`, reloads the children and calls `node.Refresh()`. Only after that does it read `treeView.SelectedNode` and check `node.IsAncestorOf(selectedNode)` to move the selection to the folder. On Mono the tree keeps the removed descendant selected, and because that node has been cut off from the folder, the ancestor check fails. The folder is then never selected, and `SetContext` is not called for it. I move the selected-node lookup and the ancestry test ahead of `Nodes.Clear()` and keep the result in a flag. I don't try to re-find the selection afterwards, because the old node object has no parent left to walk. The branch that runs later stays the same: it selects `node` and calls `SetContext`.

The test should pin down the case at depth. It creates a folder inside `folder`, creates an item inside that new folder, and selects the item two levels down. After `Refresh(folder)` it asserts that `folder` is the selected node and that `app.View` is a `VaultListView`.